In the MXG I/Q impairment calibration, the logged spit I/Q offset DAC values do not match the settings the minimization settles on. Also, an earlier step failure is forgotten when the final instrument-error check comes back clean. The calibration must report pass only when every step passed, and it must log the true values.

Right now, after the offset minimization, the code applies spitIOffsetDac1 and spitQOffsetDac1 to the I and Q offset iteration objects. It then logs those local variables. But the locals are never refreshed from iqSpitIOffsetMinimizeOffsetIterationObj and iqSpitQOffsetMinimizeOffsetIterationObj. So the debug log and any later use of those variables probably reflect stale values, not what the spit minimization settled on. I'll reassign both from each object's SettingValue right after the ApplySetting calls. That way the log and any later use see the real result.

The second problem is in the load/verify/commit section. There, isPassed is overwritten with the negation of MxgUtilities.checkInstErrors(mDut). That wipes out any false set earlier in the method. Switching to &= keeps earlier failures and still fails on instrument errors. I should confirm isPassed is initialized to true beforehand. A test should force an earlier step to fail with no instrument errors and expect an overall fail.